Local names in the Galtelio loading code are spelled with a stray capital, as in galteLioDocument, galteLioSheet and galteLioSheetRow. The type names are spelled Galtelio. The mismatch makes the code harder to read and search. These names should follow the project's own spelling, with the behaviour left exactly as it is.

Today GaltelioDatabaseLoader keeps a private field galteLioDocument. LoadDocument fills it by deserializing the JSON file under Application.streamingAssetsPath and then passes it to CreateDatabase. CreateDatabase loops over document.Sheets with a loop variable galteLioSheet and adds one GaltelioDatabaseTable per sheet, keyed by the sheet's Name. The GaltelioDatabaseTable constructor uses the same spelling for its parameter and for its row variable galteLioSheetRow. None of this is a bug; it is only the capital L that does not match the Galtelio type names. I will rename every one of these to galtelioDocument, galtelioSheet and galtelioSheetRow.

A plain rename keeps the code short and is enough here. The field is private and the others are locals or parameters, so the public surface stays the same: Databases and JsonFileName keep their names and types. The serialized field name in the Unity inspector does not change either. The one risk is missing an occurrence, which would break the build. So I also search the rest of the project for the old spelling, including log messages such as the one in the table constructor. No new test is needed. The existing loading path, and how a bad row is logged and skipped, should behave exactly as before.